Several test classes each carry their own private copy of the same small helper that checks whether some text was drawn in the GUI. AchievementTests calls it Drawn, and GarageTests and BackendTests call it Shows. RaceTests keeps a private loop that steps frames until a condition holds. Because the copies are duplicated and named inconsistently, a fix to one of them can miss the others. I want one shared way, in the common test support, to ask "is this text on screen?" and to run frames until a condition is met. The test classes should then use that shared way instead of their local copies.

In AchievementTests, Drawn(text) returns true when any entry in EngineHost.GuiRecord has non-null Text that contains the given string. GarageTests and BackendTests each define a Shows helper with exactly the same body. RaceTests has its own RunUntil, which steps EngineHost until done() is true or maxFrames run out, then asserts done(). None of these depend on anything in their class, so they belong in the shared static Game class, which already holds Restart and Boot for every test. I'm adding Game.Shows and Game.RunUntil there with the same bodies, and Game needs a `using System.Linq` for Any.

In this file I drop the private Drawn and change each call to Game.Shows. That covers the Record Breaker unlock message, the check that nothing is unlocked a second time, the per-line check of the achievement panel's description column, and the check that CONQUEROR is gone once Escape closes the panel. The name matters because GarageTests also has a Drawn, but there it takes a predicate and returns the last GuiEntry, which is a different helper. Using Shows everywhere removes that clash. I keep the containment semantics exactly as they are. RaceTests has its own Drawn that compares Text or Texture for equality, and I leave that one alone, since merging it into Shows would change what those assertions mean.

Nothing about behaviour changes, so the existing assertions are the test. They should pass exactly as before, with the same frame counts and strings. Any test file I don't touch here probably also needs checking for leftover local copies. EngineHost.Exceptions should stay empty wherever it is already asserted.